Several menu acceptance tests check less than they claim. The settings test sets the music volume but never checks that the label next to the slider shows the new value. The encyclopedia test lists the cards through the manager and opens one by code, so it never shows that the book lists categories and cards or that clicking a card opens it. The bug-report test calls the submit method directly and never goes through the pause menu's bug report button. These tests should drive the real UI paths so they catch regressions a player would see.

Right now the settings test checks the stored values in data: MusicVolume is 0.3, SfxVolume is 0.7, FontSizeCoef is 2, and vsync and fullscreen are flipped. It never looks at what the form displays. If the slider callback stopped updating its label, the test would still pass. I want one more assertion that form.musicVolText.text reads "30", since the 0.3 volume should appear as a percentage. I don't need to check every label. One label shows whether the display binding works.

The encyclopedia test only exercises the manager. GetAllCards being non-empty and ShowDiscoveryCard leaving the same form open say nothing about what the book renders. I want to run Player.Frame() so the form can lay itself out. Then I check that DiscoveryCategoriesController.DiscoveryCategoryContent has views. After that I collect the card views from each UIDiscoveryCategoryView in DiscoveryCategoryExpanded through its DiscoveryCardGroup. At least one of those views should be discovered. Then I find the view whose Data is the RawMeat card and invoke its Button's onClick, the same way a player click arrives. Afterwards the card view should hold rawMeat, ContentPanel should be hidden, and the name text should equal the localized tag for RawMeat's Name_TagID. That last check confirms the card view actually draws its data and isn't just holding a reference. The old GetAllCards and NotNull assertions become redundant because the Discovered check on rawMeat would fail on null anyway. The test needs LINQ for SelectMany, First and ToList. I should confirm the using directive is already in the file, because no other file is part of this change.

The bug-report test is missing the pause-menu route entirely. It also calls SubmitBugReport directly, which skips whatever the SubmitButton is wired to. I'll keep the logged-error path and add a check that hiding that report turns HotkeyManager back on. Then I start a game with ShellTests.StartNewGame(), open the pause form, and click the button found as "BugReportButton" under it. The pause form should close, and a visible bug report should open with hotkeys off. Submit is done by clicking "SubmitButton". After that I still expect the "not sent" log line, the report form gone, and hotkeys back on.

Starting a game inside this test leaves the shell in play mode, and the tests that run after it would inherit that state. So I call ShellTests.BackToMainMenu() once credits close. It goes inside the try body and not in finally, because if an assertion fails earlier the state is already off and the failure gets reported anyway. I should still check that whatever the finally block does now doesn't clash with having left a game. The child lookups "BugReportButton" and "SubmitButton" depend on the prefab hierarchy. That is fine here, because a renamed button is exactly the regression these tests should surface.

One catch: I call OpenPauseFrom as the method is spelled on UIManager. The name looks like a typo, but I'm calling the existing method, not renaming it. I also use ShellTests helpers that I assume are already reachable from this test class.

The doc comments for A13 and A14 need updating to say what the tests now cover: the category listing and the click for the wiki, and the pause-menu button for the bug report. Other readers of these tests rely on those summaries.